When an HPF file is written with link channels resampled at a custom rate, the link data's length should match the recording: its duration in seconds times the chosen rate. A 0.27 s recording exported at 200 Hz should hold 54 link samples. Otherwise the link data drifts out of step with the other channels when the file is read back.

The HPFWriter can resample link channels with LinkResampling.Linear_Custom at a caller-given rate. I suspect the number of samples it produces follows the channel's own per-frame layout or frame count rather than the recording's duration. I still need to trace the sample-count arithmetic in the writer to confirm this before fixing it. The count must come from the collection length in seconds multiplied by the custom rate. Rounding at the end of the recording also needs care. A 0.27 s trial at 200 Hz gives 54 samples exactly. At 0.0135 s per frame, that reads back as 3 samples per frame, or 18 frames.

To test this without building a whole SHPF file, I want the in-memory trial that ResamplerTests already builds. I'll move MemoryTrial and its builder into the shared TestTrial helpers as InMemory, so the writer tests can use them too. The test channel is a link-timed record, LinkTestChannel, carrying one sample per frame. It is written through HpfParameters and then read back with HpfReader. The test pins DataStream.TotalNumFrames to 18, which is the seconds-times-rate count seen through the reader's frame layout.